When the selected project changes quickly, an older planned-activities request can finish after a newer one. It then overwrites the activity list with the wrong project's data and clears the busy indicator too early. Only the latest load should update the list and the busy state.

LoadActivities clears both lists, then awaits ActivityService.GetPlannedActivitiesByProjectId(Settings.ProjectSelected). Once it returns, it assigns Activities from the result unless the result is null. The finally block always sets IsBusy to false. If two loads overlap, whichever request finishes last wins. A slow response for an earlier project can replace the newer project's activities. The first load to finish also turns off IsBusy while the newer request is still pending.

I'll keep a counter field in the view model. Each call takes the next value and compares it after the await. A stale call then returns without touching Activities. It skips IsBusy in finally too, so only the newest call clears it. I'm choosing this over cancellation tokens because it needs no change to the service signature, and the view model probably runs on a single context, so a plain increment is enough. It's worth checking whether anything else assigns the lists after the await. A test should complete two overlapping loads in reverse order. It should then assert that the list holds the second project's activities and that IsBusy stays true until the second load finishes.